The main form's button handlers and related members have meaningless or misspelled names: button1_Click, button1_Click_3, booluserDontWhantsUpdate, SvarcoTimer_Tick, and an update-dialog property UserWantsUpdates that means the opposite. Rename them so each name says what it does, and keep behaviour unchanged.

The designer file wires btnOpenTextCollector.Click to button1_Click and btnUpdate.Click to button1_Click_3. Those names come from default button names and tell a reader nothing. The same goes for the flag booluserDontWhantsUpdate, which is misspelled, and for the timer handler SvarcoTimer_Tick, which doesn't match its timer field swarcoTimer. Worst is frmUpdateDialog.UserWantsUpdates. It is backed by chkNoUpdateCheckAtStart, so it actually holds "don't want updates." I am renaming these to btnOpenTextCollector_Click, btnUpdate_Click, userDontWantsUpdate, swarcoTimer_Tick and UserDontWantsUpdate. No logic changes; I am not touching the inverted semantics, only making the names honest.

The designer wiring must change together with the handler names, or the build breaks. The tests are a bigger risk. They call handlers by string through reflection ("button1_Click", "button1_Click_3"), so the compiler won't catch a stale name. Those strings have to be updated, and the tests should still open the text collector and the update dialog through the renamed methods. The public field rename also touches frmUpdateDialog, which assigns owner.booluserDontWhantsUpdate.